The online room tests each set up their own entry into the main menu through a private helper that only loads the "MainMenu" scene. That duplicates setup that other online-facing test classes need too, and it keeps these tests tied to the generic game test base rather than to a shared online fixture. I want these tests to start from the shared online test setup, so every online suite begins from the same state. I also want the level-up test to confirm that the new-level popup is actually visible before it is dismissed, not just assume it.

Right now OnlineRoomTests derives from GameTest and has a static EnterMenu helper that just calls Start("MainMenu"). EnterRoom, TheMainMenuConnectsAndShowsTheLobby, AFullRoomRefusesTheJoin and JoinsAPrivateRoomByItsPassword all go through it. The helper only loads the scene. Anything else an online session needs has to be arranged separately in each test. That invites drift between these tests and any other online suite that rebuilds the same startup on its own.

The plan is to move the class onto an OnlineTest base and call its StartOnline in place of EnterMenu, then delete the local helper. I could keep EnterMenu as a thin wrapper around StartOnline, but that only adds an extra name for the same thing. Calling the base method directly makes it plain that every entry point shares one setup. I still need to check that StartOnline loads the MainMenu scene the way Start("MainMenu") did. The calls right after it, such as Run("call MainMenu.onSkipTutorial"), depend on that scene being active. I also need to check that a test can still queue a server response before the menu acts, as AFullRoomRefusesTheJoin does when it runs "server ack joinOrCreateRoom" straight after startup. TheMainMenuConnectsAndShowsTheLobby reloads MainMenu itself after setting the player level, so a preloaded scene should not disturb it.

In the end-game level-up flow, the test calls GameGUI.OnNewLevelOK and then checks the emitted changePlayerLevel. That would still pass if the popup never appeared. Before dismissing it, I'll assert that m_NotificationsGUI.newLevelPopup is active in the hierarchy. That ties the emitted level change to a popup the player actually saw.